The feed does not agree on how it names the authentication mode. This connection class checks one enum for password login, and the connection manager checks a different one. The alert subscription kind also has an unclear name. All these checks should read the single setting the connection settings now carry, and the alert kind should be called streaming throughout. That way, password, token and alert handling behave the same everywhere.

Right now this class decides on password authentication by comparing `_connectionSettings.AuthenticationType` to `SecuritySessionType.PasswordSecurityType`. It does this in two places: the constructor requires a connection account, and the connect path takes the user id and password from that account. The connection manager makes the same decision against `AMAuthenticationType.UsernamePassword`. Both can't match the one settings property, so I'm moving every check onto `SessionTokenAuthType.None`. "No session token" reads naturally as username/password login, and the token modes fall through to the settings-supplied ids. The capacity check compares against `NewsSubscriptionType.DalnezaAlerts`, whose name is unclear. I'm renaming it to `Streaming`, which matches the "Streaming subscriptions" performance counter.

The capacity logic itself stays the same: `HistoricSubscriptionAndStoryCount + AlertsCount` must be below `MaxNumberOfObjectsPerConnection`, and streaming subscriptions must also stay below the server's alert limit. Any remaining references to the old enum values elsewhere probably need the same update. Tests should pin down three things:
- A null account is rejected only in password mode.
- Credentials come from the account only in that mode.
- The alert limit applies to streaming requests and not to historical ones.